The region markers around the server template push keys in the configuration class read "templor key" rather than "template key". The misspelling makes the region harder to find and looks sloppy. Both the region opening and its matching end label should use the correct spelling.

The configuration class wraps its server template push keys, including ServerBatchSize and the keys that share the syrovexscan. prefix, in a region whose label reads "templor key for servertemplate push". The closing #endregion repeats the same text. "Templor" is a typo for "template". It has no effect on compilation, but it shows up in editor outlines and trips up anyone searching for "template". I am fixing both the #region and the #endregion labels so they still match each other. C# does not enforce that match, but keeping them identical is the convention this file already follows.

No key names or string values change, so runtime behaviour and the persisted setting names stay exactly as they are. There is nothing meaningful to test beyond a clean build. In the service client, the CrossCheck_Reader_Org_Donseedid parameter is also being renamed from syrovexId to donseedId so it matches the method name. That is a similar naming tidy-up that leaves the call it forwards to unchanged.